The helper that builds nested BSON documents from dotted field specs is called `FillPenTree`. "Pen" means nothing in this codebase, so readers of the serialization and query-building code cannot tell what the method does. Rename it so its name describes filling a node tree, and keep its behaviour exactly as it is today.

`NodeTreeHelper.FillPenTree` takes a `FieldSpec`, a `BsonElement` node, a type code and a value. It sets the node's name from the spec and, for leaf specs, the value and type code. For other specs it creates any missing children by name, reuses existing ones, and recurses. It is called here when building the `$push` item and when building a document from parallel `names`/`values` arrays. It is also called recursively inside itself and from a test covering path trees. The name is unclear and does not match its sibling `CloneTree` or the class name, so I rename it to `FillNodeTree`.

I prefer a plain rename everywhere over keeping a forwarding alias. The method is a public static helper, and an alias would keep the confusing name in use. The recursive call inside the method must change along with the declaration. The test that builds "a.b.c" and "a.list.0" trees should call the new name and still pass unchanged. Other callers in the project probably exist and still need a search before the old name goes away.